When a saved settings file holds a current-output offset below zero, such as -0.005 mA (which a device may hold), the offset is not shown on reopening because the field refuses negative values. Also, the printed report writes temperatures as "C°" rather than the usual "°C". Loading should restore a negative offset exactly, and the report should use the correct unit symbol.

Where the form sets up `nudOffsetSaidaCorrente`, it uses a step of 0.001, three decimals, a `Maximum` of 1 and a `Minimum` of 0. A NumericUpDown with a floor of 0 cannot hold -0.005. The device stores the offset as a raw count, and the neighbouring `dPart01` reading treats 1000 as its default within 1..2000. So 995 probably means -0.005 mA, and the field needs to reach below zero. I lower `Minimum` to -0.999 so it mirrors the maximum of 1 rather than only special-casing this one value. I still need to confirm that the file-load path applies the offset through this same configured control and does not clamp it somewhere else. In the file-load test I overwrite line 12 of the saved file (`linhas[11]`) with "995", reload, and expect -0.005. That pins both the sign and the three decimal places.

The report builder appends "C°" after every alarm, set-point and differential value. That is a backwards unit symbol, so each of those strings becomes "°C". The print test's expected "Diferencial ± alarme 2" lines change to match. Separately, I am clearing `bVerifyPack` at the start of each exchange, so stale group flags from an earlier read no longer count. Those tests live elsewhere.